The enemy firing code is cluttered with noise that makes each shoot type hard to read. Many branches zero bulletX, bulletY, spread and other working values, then overwrite them a line or two later. Some add casts that do nothing, and the boss helper spawn borrows spread as a scratch slot for the enemy type. I want these shoot-type branches trimmed to only the statements that matter, so the real muzzle positions, tilts and damage stand out. Gameplay must not change: same bullets, same spawns, and the same sequence of random rolls.

Right now most shootType branches (4, 5, 6, 7, 9, 81, 90 and others) open by setting bulletX, bulletY and spread to 0. Each then sets damage and, a line or two on, assigns bulletX and bulletY from the enemy's position and sprite size, and spread from a random roll. Types 82, 87 and the purple-shot boss branch do the same with spread alone. Type 8 zeroes targetX and enemyCentre, and type 100 zeroes aimX and aimDistance, before the targeting logic fills them in. Those zeroes are dead stores. They read as if the zero mattered, which it does not, and that hides what each branch actually computes.

Types 5 and 6 cast levelspeed to float before adding spread when they build the bullet velocity. The Vector2 constructor takes floats anyway, so I plan to drop the cast. I still need to check the declared type of levelspeed. If it is int or float, the value is unchanged. If it were double, the code would stop compiling without the cast, and the build would tell me at once. With an int, spread plus levelspeed becomes integer addition before conversion. Since spread holds a whole number from random.Next, the result is the same.

The boss helper spawn writes random.Next(3) + 1 into spread and then copies spread into enemyType, once for each of the two helpers. I would assign enemyType straight from the roll. That keeps exactly one random.Next(3) call per helper, in the same order, so a seeded run produces the same sequence. The difference is that spread no longer ends up holding the helper type. I need to look at the rest of that branch, including the straight shots gated on specialCount, to confirm nothing there reads spread expecting that leftover value.

The main risk is a path that reads a variable before any assignment in its own branch. Type 8's comment describes drift staying 0 inside a 40 px band, and drift keeps its explicit 0, which is correct because it is a real default. I need to confirm that targetX and enemyCentre are always set before they are read, whether or not a ghost exists. The same goes for aimX and aimDistance in type 100, and for spread in type 82, where the tilt is rolled per gun. If these are method locals, C#'s definite-assignment check will flag any gap at compile time. If they are fields, nothing will flag it, and a value left over from an earlier enemy in the loop could leak through. So each removal needs a quick read of its own branch. Type 87 simply rolls spread right after the zero, so it is clear.

I am choosing not to hoist a single reset of all these values above the chain of if blocks. That would keep the dead stores in another form, and it would hide the same question about whether each branch sets what it reads. Leaving every branch self-contained matches how the file is already laid out, one block per shoot type.

The tests should pin down that, for a fixed random seed and a fixed enemy position, each touched shoot type produces bullets with the same positions, velocities, sprites and damage as before. They should also check that the boss helper spawns pick the same enemy types in the same slots and leave specialCount advanced by the same amount. Because no random calls are added or removed, the whole run should stay identical under a seed.